The mount's advance (J15) has no coverage in the equipment-upgrade tests. These tests already cover equipment strengthening and the pet's skills, but no test shows a player opening the mount view, spending advance pills and reaching the next star. Because the shipped server refuses the advance when the role has no 进化丹, the happy path is never exercised. I want a test that plays the mount advance end to end with enough pills in the bag. It should confirm that the UI sends the right request and updates the stars, the pill count and the fight point afterwards.

The test class drives the game through Game.PlayInstead with a script of server replies and a script of UI actions. It then reads node dumps and the server log. The existing cases cover 14_6 for equipment and 38_5 and 38_12 for pet skills, all under MainView. The mount lives in a separate MountView under MiddleLayer and is reached through the btn_mount button in BottomRight. By default the server answers 66_7 with a refusal, because the role holds none of the pills. So I have to override the replies rather than rely on the shipped behaviour.

I replace 66_7 handling. On 1_2 the server sends a 5_1 bag update that puts two of item 15031 into the bag. On 66_7 it first empties that slot with another 5_1, then sends 66_7 with result 0, mount 15001 and star 2. After that it sends 66_8 with the mount's new stats, fight point 2800, padded with zeros to fill the record. Ordering matters: the bag update has to come before the result so the view refreshes the count correctly. I copy the field layouts from what the client expects, and they probably need a check against the 5_1 and 66_8 parsers if the dumps don't match.

The UI script clicks the mount button, selects the first mount in the grid, dumps, clicks btn_Evolution, waits and dumps again. The first dump should show 2/2 pills and the second star still grey (star80_2). The server log should contain the request bytes "recv 66_7 00003a9900", which carry mount 15001. The second dump should show the star lit (star80), the count at 0/3 for the next level, and 战力：2800 on the grid entry. These assertions pin down the request, the star, the cost shift and the stat refresh. I also extend the class summary to mention J15.